Item cards misbehave in several ways. An immediate-effect item card is not applied when it is drawn. A movement item can carry the ship straight past a boss square. An item card that hands the turn back to the dice roll leaves the game stuck in the item phase. Item cards should take effect when drawn, stop the ship on any boss square it would otherwise pass, and return cleanly to the normal turn flow.

Right now the item card's load path only applies the category effect when `datacontroller.actionItem` equals `CardItemVar.Action.gain`. The other scripts are moving to `Action.immediat` as the "apply now" action, in place of the old `none`. So I switch this check to `immediat` to match them. If I don't, immediate cards never run their switch.

Nothing marks the item card as face up when it is created, so I set `datacontroller.isfaceItem = true` next to the `nbAnsSupp` reset. That way `Update` loads the card on its first frame. The quiz card now gets the same treatment through `isface`.

For movement, a non-zero `valueItem` goes straight to `pathfollowers.MoveShip`, and the old comment says negative values pass unchanged. I want the ship to stop on a boss square, not jump over it, so I call `testPositionValueItem(itemCard.valueItem)` before the move. The fail and success moves in the quiz card use their own test functions the same way. I still need to check that this helper caps the value in place instead of returning it, and what it does with negative values.

In the branch that sets `playDice` and clears `playCard` and `moveSpaceship`, `isItemPhase` stays true, so the turn probably hangs. I clear it there too. Tests should pin down three things: an immediate card applies its effect, a move that would cross a boss square ends on that square, and play returns to the dice with the item phase off.